When a loan is forecast from its actuals balance and that balance is already negative (for example -4996.46, with no advances available), the forecast comes out wrong in two ways. The negative balance plus interest ends up on the capital-out side instead of being treated as capital in. The daily receipt cash flow is also spread from gross receipts that have not yet been recalculated for the period. Both should reflect the current run so that the main bank account receives correct figures.

In the branch where newBalancePlusInterest is below zero, the code writes that negative amount into copyCapitalOut[period]. The intent is that a negative carried balance, such as a credit left over once actuals are used, counts as capital coming back in. Writing it as capital out gives the wrong sign, so I will assign it to capitalIn[period] instead. Whether capitalIn already has a value for that period, and whether anything downstream still reads copyCapitalOut here, still needs a look.

The second problem is ordering. CalculateBudgetResult on GrossReceipts, which was added for the UseActualsBalance and NoAdvancesAvailable case, runs after both CalculateDailyCashFlow calls. The comment above those calls already says daily cash flows should be spread only once LoanCashOut and GrossReceipts hold this run's forward values, but the receipt spread reads stale GrossReceipts. Moving the recalculation ahead of the two daily spreads makes the code match that comment. The other choice would be to spread receipts a second time after the recalculation, but that does redundant work and leaves the first spread wrong.

I will also fix the comment on the main bank account block. CalculateWithoutFactoring is set to false, so that account recalculates with factoring included, not without.

A test should start from a negative actuals balance and check three things: the amount appears as capital in, the daily receipt spread sums to the recalculated GrossReceipts, and the bank account picks up both.